When a hegemony data update arrives while the hegemony window's 帅印 tab is open, that tab is never refreshed. Its buildings' cards keep stale levels, level-up costs and wood counts after a level-up. The open 帅印 tab should refresh like the depart, camp and defend parts already do.

In the hegemony branch of this handler, only the active part of HegemonyWindow is flushed. The code checks departPart, then campPart, then defendPart, each by gameObject.activeSelf. When none of them is active, nothing is flushed. With the 帅印 tab showing, shuaiYinPart's practice count and its buildings' cards therefore stay as they were. After a building level-up the card level and the wood number don't move. I add a fourth else-if for shuaiYinPart, keeping the order and the one-active-part rule, and extend the comment to say "buildings".

That part exposes FlushData rather than Flush, so that is the method I call. HegemonyShuaiYinTemplate needs to flush its buildings template there when it has one. The null check matters because not every instance holds the cards.

A test should open the ShuaiYin tab and click a level-up. It should wait for Card1/Level to change and check that WoodNum drops. It should also check that a refused level-up at the top leaves the wood unchanged.